In the node editor, a shortcut set by changing the shortcut field's text, for example by pasting a link, is not reliably stored on the node. Whatever the field holds when the editor closes, including on Return, should become the node's shortcut.

Right now the shortcut text box only reacts to Enter, Click (both call PrepareContextMenuTextBoxShortcut) and KeyDown. Nothing follows changes to its Text. So a value that arrives any other way, such as a paste or a programmatic set, probably never reaches the node. I will subscribe TextChanged to ActionsForNode.SubmitShortcutChanges. That writes the node's ShortcutTo whenever the field changes, however the change happens. The alternative is to submit only on Return or when the menu closes, but that leaves other ways of closing the editor exposed.

The risk is that TextChanged also fires when the code fills the box itself. That happens when the editor opens with Settings.NoShortcutText, when PrepareContextMenuTextBoxShortcut clears the placeholder, and probably when "Delete shortcut" resets the field. I still need to check that SubmitShortcutChanges ignores the placeholder text and does nothing while no node is being edited. Otherwise "no shortcut" could be saved as a target, or a deleted shortcut could come back.

A test should open a node with F2 and check that the field shows the placeholder and that Delete shortcut is disabled. It should then set the status and a shortcut URL, press Return, and assert that both are stored. Reopening should enable Delete shortcut, and using it should clear ShortcutTo while leaving the status unchanged.